The union battle main menu is broken after its async loads. When the key visual, banner or next-reward icon finishes loading, the menu coroutine resumes at the wrong step: it reloads assets, skips the guild UI or loops. The union ranking panel is also wrong. The "waiting" text shows when rankings exist and hides when they are empty. Old ranking rows, including the first one, are never cleaned up. In the legacy path, the reward template stays visible when there is no reward. Both menu code paths need to show the correct screen after every load.

The menu coroutine has two step functions, MoveNext8 and MoveNextLegacy. Both act as a state machine: each async load starts a coroutine, sets State unless IsSynchronous is true, and returns false. The resume numbers are inconsistent. In MoveNext8, the banner load sets State to 5 and the reward icon load sets State to 2. In MoveNextLegacy, the key visual load sets State to 0, the banner load sets 1 and the reward load sets 2. The dispatch on `a` shows the order of the steps. State 0 is first entry. When a is 1 and the event has started, the banner loads. After that come the guild UI and reward text. So each load should resume at the step after the one that started it: key visual to 1, banner to 2, reward to 3.

As things stand, the legacy key visual load drops back into the first-entry branch and starts the key visual again. The legacy banner load resumes at 1, so the banner loads again while the event is running. In both functions the reward load resumes at 2, which is the post-banner step. That probably rebuilds the guild UI and requests the reward icon again. In MoveNext8 the banner resumes at 5, which is probably not a real step, so I still need to check what that state does. I also need to confirm that MoveNext8's key visual load already resumes at 1. The legacy doc comment should then say the legacy path matches it, not warn that it re-enters the first step. The fix is to renumber these resume values, not to add flags that guard against loading twice. The step order is already right; only the targets are off by one or wrong.

The ranking panel has two problems. First, the waiting text is backwards. MoveNext8 hides it in both branches. The legacy path hides it for an empty list and shows it for a non-empty one. The intended rule is simple: show it only when the ranking list (BMHBNPAEKOI or CNBNFNCDINN) is empty, and hide it otherwise. Second, the cleanup loop starts at index 1, so the first old row is kept. It also passes GetChild(i), a Transform, to Object.Destroy, and Unity will not destroy a Transform component on its own. So no rows are probably removed at all. I will start the loop at 0 and destroy GetChild(i).gameObject. Destroy is deferred to the end of the frame, so childCount stays the same during the loop and counting up by index is still correct. The comments at both sites need updating to match.

In the legacy reward branch, the no-reward path calls SetActive(true) on m_RewardItemPrefab, so the template shows up as if it were a reward. It should call SetActive(false). The comment there should say the template is hidden when there is no reward.

Edge cases: when IsSynchronous is true, State is never written, so only the async path changes. When the ranking root has no children, the childCount check skips the loop. Rows built after the cleanup in the same frame are not affected, because only the children present at the time of the loop are destroyed.

For tests, I would run each step function with IsSynchronous false and check State after each yield: 1 after the key visual, 2 after the banner, 3 after the reward icon. I would also check that no load starts twice. For the ranking, an empty list should show the waiting text and a non-empty list should hide it. Every previous child of m_UnionRankingItemRootTra, index 0 included, should have its GameObject destroyed. For the legacy path with a present value of 0, the reward template should end up inactive.